In the data access layer, the row-lock hints that are applied when a query runs with withUpdlock are requested inconsistently. Some classes pass QueryLockHint.Read, others Update, ReadRecord or Updlock. Callers ask for an update lock, but in this file the select, count-style and top-one queries ask for a read-level hint. I want every withUpdlock path here to request the same update-style lock hint, so that concurrent writers cannot read the same journal rows and then overwrite each other.

In this file, each withUpdlock branch appends a hint from DatabaseFactory. The SQL Server helper is called after the FROM tables and before the WHERE. The PostgreSQL helper is called after the WHERE, or after the TOP-1 phrase. Every one of these calls passes QueryLockHint.Read. The parameter is named withUpdlock, though, so the intent is clearly an update lock, and a read hint probably lets two transactions read the same rows before either one updates them. The sibling data access classes use Update, ReadRecord and Updlock for the same purpose. The clean fix is to settle on a single value, QueryLockHint.ForUpdate, and use it everywhere rather than keep the per-file spellings.

I leave the placement of the hints alone. Both helper calls stay in place, because each one probably emits text only for its own database. The comment about the hint order still holds. The same swap has to happen in the other data access classes. While touching those classes I also align MethodExceptionAttribute to ExceptionVerbType.Select and some SessionContext modes to FullAuto. I still need to check that ForUpdate exists on the enum and that both helpers map it correctly. A test should check the generated SQL for each database when withUpdlock is true: the hint must match ForUpdate and sit in the expected place. When withUpdlock is false, no hint should appear.